Loading the integer list in SaveTest can leave the save file open when reading fails partway, for example on a truncated or corrupt file. The file should always be released after a load attempt, so later saves or deletes of that file are not blocked.

Today the load path opens the file with File.Open, wraps it in a BinaryReader, reads a count and then that many Int32 values, and only then calls file.Close(). If any ReadInt32 throws, such as an end-of-stream error on a short file, the close is skipped. The handle stays open until the finalizer runs, and a later save to the same path can probably fail meanwhile. I want to put the FileStream in a using block so disposal happens on every exit path. Disposing the stream is enough here, so the BinaryReader doesn't need its own using. The save-data deserialization elsewhere gets the same treatment.

Behaviour on success stays the same. integerList is still assigned only after every value has been read, so a failed read leaves the existing list untouched. A test should feed in a truncated file, let the load throw, and then check that the same file can be opened for writing or deleted right away.